In the race of the week, picking a pilot and then changing my mind leaves every pilot I tried flagged as a player, and the flag is not cleanly handed back afterwards. Only the last pilot chosen should be the player, and the championship player should get the flag back when the race ends. Random sponsor picks should also cover every sponsor that exists.

In the race-of-the-week branch of selection, `rotwPlayerId` is overwritten with `teamId * 2 + (firstPilot ? 0 : 1)` and the championship `playerId` pilot is then handled. The pilot chosen on a previous pick keeps `isPlayer` set. Choosing team 1 first and then the second pilot of team 2 leaves both pilot 2 and pilot 5 flagged. So before reassigning, when `rotwPlayerId > -1`, I clear that pilot's flag. The load path that assigns pilot names before `levelLoader.Load` does not reassert the player's flag, so I set `pilots[playerId].isPlayer = true` there. Probably something along that path can leave the flag off.

While here, the sponsor randomisation uses a literal 5 for both the personal and team ranges. I use `NumPersonalSponsors` and `NumTeamSponsors` instead, so the ranges follow the real counts. The test should start a championship with pilot 0, begin the race of the week, pick (1, first) then (2, second), and expect only pilot 5 flagged. After `EndRaceOfTheWeek`, only pilot 0 should be flagged.